Under Mono, the BWIC mapping form fails to accept a replacement type that the user picks from the Target drop-down. The OK handler reads the cell as a numeric element id, and under Mono the cell holds the shown label instead, so the mapping breaks. Picking a type from the drop-down should work on both Windows and Mono. The tests should exercise the drop-down the way a user does, not by writing cell values directly.

Right now the OK handler in the mapping form takes row.Cells["Target"].Value and runs it through Convert.ToInt64 to build an ElementId. That only works if the cell holds the type's id. On Windows the drop-down leaves the id there. Under Mono it leaves the label it displays, so the conversion goes wrong. The tests never caught this because TickBoth, like the Review and Type tests, writes values straight into the cells. That skips the editing control altogether. My plan is to resolve the choice against the column's DataSource list of BwicTargetChoice, matching an entry by either Id or Label, and then fetch the element using picked.Id. When nothing matches, picked is null, and the existing message asking the user to choose a local replacement type still shows.

On the test side, I am adding a Ui.Pick helper. It makes the cell current, begins an edit, selects the shown text in the editing ComboBox, and ends the edit. TickBoth will pick by label, and so will the Layer and Type cells elsewhere. That way the tests check the value each platform actually leaves in the cell after a real pick.